In the pinch-to-zoom container, the field holding the zoom level is called `_startScale`, but it is not only a starting value: it is updated on every running update. The name and its comment mislead readers. Rename it so it matches its role, with no change in behaviour.

Today `_startScale` is seeded from `Content.Scale` when the pinch starts, along with the anchor from `e.ScaleOrigin`. On each running update it is multiplied by `e.Scale` and clamped to at least 1 by `Math.Max`, then written to `Content.Scale`. So it holds the current accumulated scale, not the scale at the start. The comment saying it "accumulates into the start" shows the same confusion. Renaming it to `_scale` and trimming the comment makes the code say what it does. I don't want to add a second field for the true start value, because the logic multiplies deltas and never needs the original.

This is a rename only. The Started and Running branches keep their current logic, the lower clamp of 1 and the anchor handling. The field is private, so nothing outside the class should depend on its name. Any existing tests of the container should pass unchanged. A useful test would still check that repeated running updates multiply together and never fall below 1.